The data-access methods in this class (GetContent, GetCustomerCard, GetCustomerCardStat, GetExcelCustomerCard and the bill-detail query) route simple operations through a layer of oddly named helper wrappers: empty-string checks, string formatting and concatenation, StringBuilder creation and appends, string equality, taking a table from a DataSet, reading a row, and converting to string. That makes the SQL-building logic hard to read, review and debug. I want these methods written with the standard .NET calls, so a reader can see what each line does. The generated SQL, filters, table indices and count results must stay exactly the same.

Most methods here follow one pattern. For each optional filter argument it checks emptiness with SelfHolder037.ToBoolean, compares the result with a value from IntConstants, and appends a clause through SingletonHolder0104.Concat or SingletonHolder28.AppendCondition, escaping the value with EscapeSqlValue. It then formats the SQL with RiverAtlas.Format or SingletonSentinel140.Format. It runs the query with SingletonHolder022.ExecuteDataSet and pulls out a table with Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). For the count it uses RowAccessor.GetRow(GraniteHaven.GetRows(dt), i), then SingletonHolder0414.GetValue, then InstanceHolder0132.ToStringValue. GetCustomerCardStat also builds SQL with MapleForge.Create and Marker068.Append, and compares strings with InternalHolder122.IsEqual.

Most of these wrappers do nothing beyond what one BCL member does, and their names hide that. The cleanup is a direct mapping: string.IsNullOrEmpty for the emptiness check, string.Format for the format helpers, new StringBuilder() with instance Append and ToString(), static string.Equals, the DataSet's Tables[index] and the DataTable's Rows[index], and string.Concat in place of InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql. The sibling implementations of GetCustomerCardStat in other classes get the same treatment, so this class should match them.

I am keeping the rest of the structure. The IntConstants lookups, the StringTable string IDs, EscapeSqlValue, SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, SingletonHolder0414.GetValue, SingletonHolder1065.ToInt and the DB calls (ExecuteDataSet, ExecuteNonQuery, DuskyOutpost.GetScalar) all stay as they are. Changing them would risk altering the SQL text or the indices, and the point here is readability with the same behaviour. The odd "(cond ? 1 : 0) == IntConstants.GetInt(n)" shape stays too. I don't want to guess what those constants resolve to, so I only swap the inner call.

Before each swap I still need to check that the wrapper really matches the BCL call. SelfHolder037.ToBoolean may treat whitespace differently from IsNullOrEmpty. InstanceHolder0132.ToStringValue may accept null, while calling .ToString() on a null GetValue result would throw. The helper named SelectFirstTable is wrapped in Marker009.ToDataTable, which takes an index, so I need to confirm the pair returns Tables[index] and not always the first table. I also need to know whether it returns null where Tables[index] would throw. The same goes for GetRow on an empty result compared with Rows[index]. If any wrapper is more forgiving, the count path in GetContent, GetCustomerCard and the bill-detail method would start throwing on empty results. I must find that out before replacing it.

The other call sites of the removed helpers still need a look across the project. If this class and its siblings were the only users, those helpers might become removable, but that is a separate step. The required usings (System.Text for StringBuilder) probably already exist, since StringBuilder was already the declared type.

A test should pin down the exact SQL strings that come out for a spread of filter combinations: all empty, all set, and null compared with empty string. It should also pin down that the count comes from the same row and column, and that the returned table is the same table index as before. A case with an empty count result is worth adding, so that any change in failure behaviour is found on purpose and not in production.